The extension methods in VsTextExtensions use cryptic one- or two-letter parameter names such as `c` and `re`. Callers reading signatures or IntelliSense can't tell what these arguments mean. The parameters should carry descriptive names so the API documents itself, with no change in behaviour.

`CompareWithSpan` takes its `SourceCoordinates` receiver as `c`. It builds start and end coordinates from the `TextSpan` fields and delegates to `CompareWithTextSpan`. `ToTextSpan` takes a `SourceRange` named `re` and copies its inclusive start and exclusive end into a new `TextSpan`. The logic is fine, but the names say nothing. `c` is really a position being compared, and `re` is a range. I'm renaming them to `position` and `range`. In `ToTextSpan` that mirrors `CompareWithSpan`, whose `TextSpan` parameter is already called `range`.

This is a pure rename inside each method body, so behaviour is unchanged. These are extension methods, so most call sites use receiver syntax and never mention the parameter name. Any caller that passes these arguments by name, or calls the method statically with named arguments, would break and still needs a look. `ToSourceRange` still uses `sp` and probably deserves the same treatment. Existing tests over these conversions should keep passing unchanged. No new test is needed beyond confirming compilation.